Several native interop proxy classes, XmppClientEventsSubscriptionProxy among them, claim to implement their interfaces but provide no members for them, so the interop assembly cannot compile. Each interface member needs an implementation so the project builds again and the proxies can be instantiated.

XmppClientEventsSubscriptionProxy derives from a base proxy and claims IXmppClientEventsSubscription, but its body holds only the constructor. The interface requires Subscribe(uint typeId), returning XmppClientEvents, and Unsubscribe(uint typeId), returning bool. With neither present, the class does not satisfy its contract. The same gap shows up across many sibling proxies: ServiceSettingsEvents, TaskStateEvents, KlProductDownloadEvents, IUIStarter, IProtectionState and others.

I am implementing each member explicitly, with fully qualified global:: names, and having it throw NativeObjectCall.Absent(). Explicit implementation keeps these members off the public surface of the proxy, and the qualified names avoid any ambiguity between the several namespaces these files import. Writing real marshalling for every call would be far larger, and it is not needed to get the build working.

Any caller that actually invokes these methods will hit the thrown exception, so that path probably still needs checking. A test should confirm the assembly compiles, and that calling Subscribe or Unsubscribe through the interface raises the exception from Absent rather than crashing in native code.